The place search service for the Baidu and Tencent map providers has accumulated small code-quality problems. Several conversions wrap their argument in redundant parentheses. The `query` parameter is checked twice with identical checks and the same error. Stray double semicolons end a couple of statements. None of this changes behaviour, but it clutters the code and triggers analyzer warnings. It also makes readers wonder whether the duplicate check was meant to test something else. The code should read cleanly while every input, error code, message and result stays exactly as it is today.

Right now the place search method validates `query` with `string.IsNullOrEmpty` and throws a `BizException` with `DEV_BAI_DU_55007` and "参数【query】值无效". That same block then repeats verbatim right after the first. The second copy can never fire, because the first one already threw for the same condition. I checked whether the copy was meant to guard another parameter. The checks that follow cover `lng` with their own messages, so the duplicate is simply dead. Deleting it keeps the error code and text identical for callers.

The other issues are syntactic noise. `Convert.ToDouble((jo["detail_info"]?["navi_location"]?["lng"] ?? jo["location"]?["lng"]))` has an extra pair of parentheses around the null-coalescing expression. Inside the argument list those parentheses do nothing, because the `??` is already a single argument. The same holds for the `lat` line and for the `Convert.ToInt32((json.GetValue(...)?.ToString()))` calls that read `status`, `total` and `count`. The `{pageIndex}` replacement ends with `;;`, which leaves an empty statement behind.

I am not rewriting these conversions into something stricter, such as `TryParse` or explicit null handling. That would change how missing or malformed fields behave. Today `Convert.ToInt32` on a null string gives 0, so a missing `status` is read as success, and changing that is outside a cleanup. The goal is zero behavioural change, so I touch only the parentheses, the empty statement and the unreachable block. The fallback from `navi_location` to `location`, the `gcj02` conversion and the `pageIndex - 1` offset all stay as they are.

The same kind of tidying applies in sibling files, which I handle alongside. One is an alias variable `providerKeyTL` that only mirrors `providerKey` in the SMS service. Others are a local `context` copy of `HttpContext` in a controller, an `ak.ToString()` on a value that is probably already a string, another `;;`, and `(body).Url`. As for tests, they should confirm that an empty `query` still throws `DEV_BAI_DU_55007` with the same message. For the coordinate and total fields, results should match for both providers, including when `detail_info.navi_location` is absent and the value comes from `location`. A non-zero `status` should still raise a `BizException` that carries the provider's message.